Several test classes repeat the same few lines to tap the two hinted cells, and the same board arrangements are copied from file to file. I want these shared from one place so the tests read more plainly and a change to them is made once.

ScoreTests reads the two hint coordinates from Board.HintItems in two tests and sends "cell x y" for each. SaveTests already has a private helper that does exactly this, and BoardTests has the same inline pattern. MenuTests calls HandlePointerDown directly on the hint items and then runs an empty Do. That path differs from the other tests, which go through cell commands. BoardTests also keeps ArrangeStuck and ArrangeLastPair as private statics, and AdTests and SaveTests write out the same lambdas again. The fix is to move MatchHint, ArrangeStuck and ArrangeLastPair into Driver, which these tests already import statically. Then every caller uses one copy, and the private copies in SaveTests and BoardTests get deleted.

In ScoreTests the first test ignores the screen MatchHint returns and takes the screen from the next "wait 600". The second test calls MatchHint and then runs its waits and clicks as a separate Do, in the same order as before. The assertions stay the same, so the scores of 2 and the leaderboard string should still pass.